In the sliding-puzzle code, a few local names are cryptic or misleading, and that makes the tile setup and shuffle logic hard to follow. The per-tile texture field is named `slider`, as if it were the whole puzzle, when it only holds the tile currently being cut out. The shuffle uses `rPos` and `nRandom`, which say nothing about their role. These should get descriptive names that match what they hold, as part of a wider cleanup of naming across the minigames. Behaviour must not change.

The class cuts the source image into a 4×4 grid. For each cell it allocates a new Texture2D of squareWidth by squareHeight into a field called `slider`, copies that cell's pixels into it, and appends it to `textures`. The field only ever holds the most recently built tile, so "slider" misleads the reader. The shuffle routine builds a list of the values 1 through 16 in `rPos`. For each grid cell it picks a random index `nRandom` into that list, assigns the value to the grid, updates `positions`, records the free slot when the value is 16, and removes the entry. Each cell pops from a shrinking pool of tiles not yet placed. The current names hide that.

I'm renaming `slider` to `tileTexture` and updating its comment to "The texture of one tile". I'm renaming `rPos` to `remainingTiles` and `nRandom` to `pick`. I considered turning the field into a local inside the loop, since nothing else appears to need it. That would change the class's shape, though, and I'd first have to check whether other code reads the field. A pure rename is the smaller, safer step and matches the renames happening in the other minigames. I'm leaving the existing comment "list of our possible positions" as it is, even though the list actually holds tile numbers.

All references are inside this file as far as these edits go. I still need a quick search to confirm nothing else touches `slider`. Nothing about the logic changes: the seeded Random, the modulo pick, the free-slot detection and the parity check after the loop all stay as they are. A useful test is that a fixed seed produces the same grid, `positions` and `free` before and after the rename.